The people tab of the workshop's tool palette cannot be opened: constructing it throws a not-implemented error. It should behave like the construction tab. Its group buttons (nodes, special, crowd, animals, template) fill the grid with that group's tools, show a hint on hover, and reopen on the first group.

Today PeoplePanel derives straight from PanelBase, and its constructor only throws NotImplementedException("issue 8"). Building the palette therefore fails the moment this tab is created. The furniture and traps tabs have the same stub, so all three need the same behaviour. Rather than copy the construction tab's bookmark logic into each of them, I want a shared abstract BookmarksPanel. It would find each bookmark's button by the group's name under the clip, show a hint on hover, label the button with the translated group name, refill the window grid on click, disable the selected button, and reopen on the first bookmark registered. PeoplePanel then just registers Nodes, Special, Crowd, Animals and Template, each with its HintMessageTidE. The hint enum spells one entry People_Specil. That looks odd, but the enum is what it is, so I use it as it stands.

There are edge cases to cover. Template adds no items, as on the construction tab. Items sort by name length, then by name. A test should check that opening the people tab shows "Node", and that clicking Crowd shows "Guest" and lets me place one.